Two crashes in the adjust-dfs2 form need fixing. Starting the program with one to four command-line arguments throws an IndexOutOfRangeException in the constructor, when it should just open the window. Picking a file for one slot while another slot's folder combo has nothing selected also throws, because the code indexes the combo with SelectedIndex -1. This happens when choosing run-1 or run-2 points, the line layer and other layers, and on the dfs2 cancel paths. The form should accept these cases without crashing. Any slot whose folder is empty should simply count as not matching.

Right now the constructor turns on _quietMode whenever args.Length is nonzero. It then reads args[0] through args[4] in a fixed order: run-1 points, run-1 grid, run-2 points, run-2 grid, line layer. So a short argument list throws from inside the constructor, and the existing comment even says so. Unattended mode is only meaningful when all five paths are there. With fewer arguments I want the window to open normally, so the condition becomes args.Length >= 5. I won't try to pad or partly fill the fields from a short list. That would half-run unattended mode with missing inputs.

The second crash comes from a pattern that repeats across the file pickers. Each one rebuilds the other slot's full path with comboBox_...Items[comboBox_...SelectedIndex].ToString() and then compares it case-insensitively with the dialog's FileName. That covers button_ShpFileIn1's check against run 2 and the mirror check in the run-2 handler. In other files it covers the layer-3 and P-layer checks and the dfs2 cancel branches that recompute OkHeader. When a combo has no selection, SelectedIndex is -1 and the indexer throws. I could use SelectedItem?.ToString() ?? "", but an inline ternary on SelectedIndex == -1 keeps each site's current shape and reads the same everywhere. Treating the folder as "" fits what the code already relies on: for the shapefile checks, Path.Combine("", name) gives a bare name that never equals a full dialog path, so the open goes ahead. For the dfs2 OkHeader checks, a stored FilePath compared against "" fails, so the slot counts as not loaded. That is the right answer when no folder is selected.

I need to update the comment in button_ShpFileIn1 so it describes the -1 case instead of warning that it throws. The run-2 comment still says a selected item is needed. I'll probably leave that wording alone, but it is now stale. Every other place that indexes a path combo this way needs the same guard, including ones in files I haven't touched yet, so I should search the whole project for Items[ ... SelectedIndex].

For tests, I want one case where the program gets one to four arguments and the form opens without throwing and without running. I also want one where a file is chosen while the other slot's combo is empty. Those would check the fix itself. The existing headless tests drive FormAdjust_dfs2_file with five arguments, so they should keep passing with all five. A case like a run-1 grid name with no extension producing run1grid_adjusted and its _Weights.dfs2 and .log companions does not test this fix, but it would still confirm that the five-argument path is unchanged.